This service file has collected small readability problems that make it harder to maintain. Two XML doc comments on Dispose contain a stray "229" in the middle of the Chinese text. There are redundant parentheses and a stray double semicolon. Some names mislead the reader. A variable called bResult holds an HTTP status code, not a boolean. A thumbnail path is spelled "tumbFile". The purge routine's logger is called "logger1". I want these cleaned up so the code reads clearly. Behaviour, log output and public surface must stay exactly the same.

Right now the two Dispose overrides carry the same summary, and both param descriptions have "229" wedged between 處置 and 受控資源. That reads as garbage in the generated docs and in IntelliSense. Dropping those three characters restores the intended sentence. Both copies need the fix, because the text is identical and fixing only one would leave them out of step.

In the alert handler, the two G-Core calls, FeedImage and StartEventByActionEx, each store their result in a local named bResult. The code compares it against HttpStatusCode.OK and logs it. The "b" prefix suggests a bool, and the method already tracks a real boolean, bSucceeded, so a reader can mistake one for the other. Renaming both locals to status fits what they are. Each sits in its own try block, so reusing the same name in both stays legal, as it does now. The log messages interpolate the variable, and because status and bResult hold the same value, the logged text is unchanged.

The rest is syntax noise. The Data debug line wraps body in pointless parentheses. The test-alert EventRecord initializer ends with "; ;". DownloadFile casts Metadata["imgUrl"] inside two extra layers of parentheses. Removing these changes nothing the compiler emits: the explicit string cast on the JToken indexer stays in place, so the conversion is the same. I considered a wider tidy-up of DownloadFile or the purge loop. That would mix behaviour changes into a cosmetic pass, so I am keeping to renames and punctuation.

In DoEventPurge, the static method creates its own Logger because it cannot use the instance logger. Calling it logger1 hides that reason, so purgeLogger says what it is for. The Logger is still constructed with "RestServer", so log routing does not move. The misspelled tumbFile becomes thumbFile, and I must rename every use: the declaration, the Path.Combine assignment, and both lines of the File.Exists/File.Delete pair. Missing one would break the build, which is at least loud rather than silent. The warning still reports imageFile, not the thumbnail path, and this pass leaves that as it is.

For edge cases, the main thing to check is that none of the renamed names collides with another identifier in scope. status and purgeLogger should be confirmed unused elsewhere in those methods, and a quick search is worth doing. All of these are locals, so nothing outside this file can refer to them.

No test should need to change, since behaviour is identical. The purpose of a check is to pin that down. A build must succeed. An alert with a failing G-Core response should still log "G-Core image feed answered …" and "G-Core event start answered …" with the status value. A purge run should still delete both the image and its ".thumb" file and log the "Purging … records before …" line through the RestServer logger. Regenerated docs should show the Dispose parameter text without the stray digits.